The workflow link instance code no longer builds. The shared enumerations it relies on now use PascalCase member names: link types, action handler types, forward types, index identifiers, database providers and decision types. This class still refers to the old upper-case names. It also has a using for a sanitization library it does not need. The class should compile against the current enum definitions and behave exactly as before, with every old member mapped to its true counterpart. This matters most for forward types, where the new names describe the meaning rather than echo the old ones.

The abstract link instance class decides several things from enum values. It decides whether a link that is not yet "Afgehandeld" is handled after signing, which for manual links only happens when TEXT5 is filled. It works out whether the handler is a user or a user role, which notifications go out and whether the handler may still be changed. All of these comparisons use the old upper-case members: LinkType.LINKTYPE_MANUAL, LINKTYPE_ACTION, WFActionHandlerType.NONE/USER/USERROLE, ForwardType.FORWARDTYPE_RESTRICTED/FORWARDTYPE_ALWAYS and Index.ITEMREL. Those members have been renamed in the shared definitions, so every reference here is now a compile error. The job is to point each one at its renamed member, not to change any behaviour.

Most of the mapping is mechanical. NONE, USER and USERROLE become None, User and UserRole. That covers the ActionHandlerType getter, the switch that resolves the handler's link type and index key, the fallback return in the catch path, the old-handler type used for delegation notices and the SendNotification calls. LINKTYPE_MANUAL becomes Manual, LINKTYPE_ACTION becomes Action, and ITEMREL becomes ItemRel in the sister-instance query. The forward types need care. FORWARDTYPE_RESTRICTED maps to AllowedWithinUserRole and FORWARDTYPE_ALWAYS maps to AllAllowed. If I swapped them, the check that lets an initiator with special rights change the handler would silently allow or block the wrong cases. I want to confirm this pairing against the enum's own documentation before I touch the condition.

LinkType.LINKTYPE_WORKFLOW sits next to Manual in the notification condition. I will only leave it under its old name if the LinkType definition still has it that way. That needs a look, because if it was renamed too, the build will tell me.

The call to GetMemoDataFromXml uses Item.MemoNode.OLEDB_MEMO. With the static WorkFlow import and the DornenoItem namespace in scope, "Item" is probably ambiguous or resolves to the wrong thing now. So I qualify it as DornenoApp.Item.MemoNode.OLEDB_MEMO rather than relying on lookup order. The other classes in this hierarchy seem to be qualifying DornenoItem.DornenoItem for the same kind of reason. The HtmlSanitizationLibrary using does nothing in this file as far as I can tell, so I drop it. That cuts a dependency the class does not need, and I will confirm nothing here still resolves through it.

I could add aliases or obsolete shims for the old names in the shared enums. That would keep old call sites building, but it would leave two spellings for the same value and keep the inconsistency alive. Updating the callers in this hierarchy keeps one vocabulary. The related link instance classes need the same treatment. Sibling classes also switch to a static import of DornenoApp.WorkFlow, and a few other mappings such as USERROLEHANDLER to UserRole and CheckList to Checklist are being done in those files alongside this one.

Tests should pin down behaviour rather than names. ActionHandlerType should return UserRole only when the stored handler matches UserRoleName case-sensitively, and User for any other non-empty handler. It should return None for link types that cannot have an action handler. A handler key whose item type is USRROLE should resolve to UserRole with the WFINSTANCELINKUSERROLE index type. A manual link with an empty TEXT5 should skip the after-signing handling. For the handler-change rule, one test should use AllowedWithinUserRole alone. Another should use AllAllowed together with a handler who is assigned to a role, and both should still grant the change.